The gallery settings control's code-behind is hard to follow. The helpers it calls when a template or widget type is picked have vague names. One of them decides whether the gallery template's token sections are shown. The other switches the general setting rows for grid, portfolio, widget or tag cloud. The file also imports several DotNetNuke namespaces it never uses. I want this part of the settings control easier to read and maintain, with clearer helper names and no dead imports. What admins see and can do when changing templates or widget types must stay exactly the same.

Right now three handlers reach into helpers whose names say little. `ddlGalleryTemplateSelect_SelectedIndexChanged` builds the path to a template through `HostingEnvironment.MapPath`. The path is the control path with `Constants.Base_Path_Folder` stripped, then the Portfolio or Carousel suffix, a slash, the chosen theme value, the section folder (`Portfolio_Theme_Gallery_Path` or `GG_Theme_Gallery_Path`) and the selected file. The handler hands that path to `LoadTemplateSettingsParent`. The items-template handler does the same for widgets and tag clouds, using the `GGW_Path_Suffix` or `GGTC_Path_Suffix` folder plus `GG_Theme_Item_Path`. In each case it calls `ShowTemplateTokenSections` and then `LoadTemplateSettingsParent` on the same path. The widget-type handler sets `isGravityTagCloud` and related flags. It then calls `this.GallerySettings(!isGravityPortfolio)` before rebinding the template selectors with `BindTemplateSelectors`.

The trouble is naming, not behaviour. "LoadTemplateSettingsParent" doesn't say that the call decides whether gallery template tokens get shown for a template file. "GallerySettings" sounds like it loads or saves settings, but its job is row visibility. I'm pointing the calls at names that describe the work: `ConditionallyShowGalleryTemplateTokens` for the token decision, and `SetGeneralSettingsData` for the general rows. `SetGeneralSettingsData` lives with the rest of the partial class. It turns on `trGravityPaginationOptions` for grid templates and the portfolio pagination and options rows otherwise. It keeps `trPortfolioOverlaySelect` visible only if it already was and this is not a grid template. It shows `divTagWidgetOptions` for the tag cloud, and `trListOfGravityModules` for widget or tag cloud.

I could keep the old names as thin wrappers, but that leaves two names for one action. The next reader would have to work out which one is real. Renaming the call sites directly is cleaner. The path expressions passed in stay identical, so each helper receives the same file path it did before.

`SetGeneralSettingsData` reads `isGravityTagCloud` and `isGravityWidget` rather than taking them as arguments. The call has to stay after the flags are set in the widget-type handler, and its current position already gives that. The overlay row is also worth watching. It can only stay visible or become hidden, never be switched on. So switching from grid back to portfolio will not bring it back by itself. Something else must re-enable it, and I need to confirm that is still the case.

The unused imports come out in the same pass: `DotNetNuke.Security.Roles`, `Security.Permissions`, `Services.FileSystem`, `Services.Exceptions` and `Entities.Users`. Using directives are per file, so trimming them here does not affect the other parts of the partial class. I still need to check that this file never uses an unqualified type from those namespaces. Likely candidates are `Exceptions.ProcessModuleLoadException`, `UserController`, `FolderManager` or `RoleController`. I also need to make sure `ConditionallyShowGalleryTemplateTokens` exists with a single string parameter. Then I'll search the project for any remaining caller of `LoadTemplateSettingsParent` or `GallerySettings` before retiring those names.

A test should drive each handler and check the visible rows. After picking a portfolio type, the portfolio rows are on and the grid pagination row is off. For a tag cloud, the tag options and the module list appear. A second test should confirm the token helper gets the same mapped path as before for each widget kind. That means Portfolio with `Items/`, Carousel with `Gallery/`, and Widget or Tagcloud with `Items/`.